This file still imports namespaces it no longer uses, the frame elements analyzer namespace and the geometry angles namespace. As the frame-analysis code is reorganized, these stale imports add noise and may break the build if those namespaces move. Remove them without changing behaviour.

The file opens with a header comment and then a block of using directives. Two of them, LanmeNo.CncWood.Service.Frame.CncFrameAnalysis.Implementations.FrameElementsAnalyzer and LanmeNo.GeometryAnalyzer.Angles, look unused here. The frame-analysis code is being regrouped: bounding-plane providers are moving into the Service namespace, and analyzer and provider interfaces are being split out. Imports like these probably make the file depend on folders that are being reshaped. If one of those namespaces ends up empty or renamed, this file would fail to compile even though it needs nothing from it.

I am only trimming imports, not redirecting them. Before I remove each one, I need to confirm that no type in the rest of the file resolves through it. The same goes for extension methods, because those can hide behind a using with no visible type name. The other imports stay as they are. No dedicated test is needed. What matters is that the project still builds with no new unresolved symbols and the export tests still pass.